When a friend gift is sent, the friend test only checks that the reward popup opens, then reads the player's exp from the server. It never checks the reward amount the popup shows or the exp the client sees. Both should be verified, because either could be wrong while the server is right.

Right now, after "click UIFriendRowView.btnSendGift", the test waits until UIPopupReward is active and the row's _status reads RECEIVEDNOTSENT. It then compares the server's Exp for Player01 with 60. Opening the popup proves little, because in the test scenes its reward slot is a blank placeholder, so nothing real is shown. The client's own record of the player's exp is never looked at.

I'll put the popup-active check and the ItemReward.txtAmount check into one Until wait. The popup can probably turn active before its slot is filled, so a separate assert could run too early. The expected text is exactly "x20". Then I'll wait until Config.UserInfo.totalExp reads "60" before the server comparison, so client and server are held to the same value.

For the amount to be readable at all, the scene table's friends setup has to give UIPopupReward the real ItemReward prefab, with one background per ItemTier, in place of the blank slot. Each of those backgrounds is looked up with GetChild(childCount), one past the slot's last child, so the lookup is out of range every time.